Our engine test suites each carry their own copy of a helper that opens a bundle and returns its prefab asset, so a test can attach the components an exported prefab would have. There are three near-identical copies under different names and with slightly different settings. I want one shared version that every suite uses. Two behaviours also lack coverage and should get tests. The first is the animator trigger data's runtime lookups, including what comes back for unknown triggers and states. The second is face changes whose entries give a type the face template doesn't have.

In this test class an internal static BundleAsset preloads a bundle through MURoot.ResMgr.PreloadBundle at LoadPriority.URGENT, runs one frame and loads the named GameObject from the opened bundle. The Game suite has a private copy of the same thing, and the World suite has a variant called Prefab. Prefab loads the asset inside the callback and uses LoadPriority.MAX. All three exist so a test can put Animator, MeshRenderer or export-info components on the placeholder prefab before the resource manager hands out clones. Keeping them in sync is wasted effort, and the World suite's version already differs in priority for no stated reason.

Every one of these suites already builds an EngineTestHost, so that is the natural home. I'll make it a public static on EngineTestHost. I considered leaving the internal one here and having the other suites call ActorPartTests.BundleAsset. That would tie the World and Game suites to the actor suite for a piece of engine plumbing. I'll standardise on the URGENT form. The World suite moving from MAX to URGENT should make no difference, because the test runs a frame right after preloading, but I'll confirm the rain and weather tests still see the asset. Because the old helper was internal, other actor test classes may call ActorPartTests.BundleAsset. I need to search for those and point them at the host. SkinnedPart, in this class, also switches to the host version.

The host is also gaining a LoadFlatScene helper and a fuller StopEngine teardown. These unsubscribe the scene's Unity scene-event handlers and reload an "Empty" scene. That matters for the actor tests too, since they load prefabs and scenes repeatedly under one process. I'll make sure nothing here relies on objects surviving between hosts.

For the trigger data, GOEActorAnimatorTriggerData.CreateDatRuntime turns the serialized Triggers and States arrays into a runtime object. Its results feed the loading step in PlayAnimByAnimator. The existing test only goes through the happy path with one trigger and one clip. The new test needs no engine host. It builds a plain GameObject, fills in one trigger with two clips and one state with one clip, and then asserts four things: GetNeedLoadRes returns both clips in order for the known trigger, it returns an empty collection rather than null for an unknown one, GetStoryNeedLoadRes returns the clip for the known state, and it returns an empty string for an unknown state. Those empty-result cases are what callers probably rely on to skip loading without null checks, so they are the point of the test. I'll destroy the GameObject in a finally block so a failed assert doesn't leak it into later tests.

For the face test, ChangeFace currently gets two-field entries ("0:1", "0.5:2"). The entries can carry a third field, a type. I'll rewrite the call so one entry names type 7, which is beyond the template's types and should be skipped, and the other names type 1. I'll leave a comment saying so. That exercises the bounds handling that the two-field form never reached. I still need to check that the vertex assertions that follow describe the result with the type-7 entry skipped and only the second entry applied. If they were written for both entries applying, they need adjusting, not just the input string.

Beyond this file, the Game and World suites drop their private copies and call the host helper. The Story suite's setup can reuse ActorTests.AddFiles and LoadFlatScene instead of hand-writing the navmesh, hero and terrain setup. I'll run all four suites together afterwards, because the shared teardown is where cross-test interference would show up.